The FuncUI panel code has accumulated small readability problems that make it harder to maintain. The school-button check compares the player's education level against a bare number, so readers cannot tell which level stops schooling. It also has a leftover unused local, a cryptically named loop variable in the inheritance split, and several throwaway temporaries that are assigned once and used immediately. I want this tidied so intent is obvious, with no change in what the player sees or in how money moves during inheritance.

The refresh routine in FuncUI loads the zodiac sprite into a temporary `sic` and then assigns it to `xingzuo.sprite`. Later it stores `self.Age()` in `selfage`, which nothing seems to read, because the surrounding code calls `self.Age()` directly. Deeper in, the school node is hidden when `(int)self.XueLi` is at least 5. The inheritance code declares `CommonListInfo info` on one line and constructs it on the next. The money-splitting loop calls each child `tempzi`. The preview-text helper builds a formatted string into `str` only to return it. None of this is a bug. It is just noise.

The one spot that matters most is the education check. Casting the enum to int and comparing to 5 hides which level is meant, and it breaks silently if the enum order ever changes. I want to compare against the named `XueLiType` member instead, keeping the `<=` ordering. My reading is that the threshold corresponds to `XueLiType.XueLi_daxue`, but before committing I need to confirm that this member's underlying value really is 5. Otherwise the button visibility changes. The inline comment says schooling ends after junior middle school, which doesn't obviously match "daxue". So either the comment is stale or my mapping is wrong, and I'll check the enum definition and decide which one to fix. Comparing enums directly relies on their underlying values, which is the same assumption the int cast already made, so nothing new is introduced.

For the rest I'll inline the single-use temporaries: the sprite, the `info` declaration, and the returned format string. I'll drop `selfage` after a search of the method confirms it is never read. I'll rename `tempzi` to `child` in both branches of the loop, the branch that pays the chosen heir and the branch that shares `otherMoney / (childrennum - 1)` among the others. I'm not restructuring the loop or the division. The early `break` in the else branch and the billing types stay exactly as they are, because this pass is about names, not behaviour.

The edge cases worth thinking about are mostly in the enum comparison. The boundary value must still hide the school node. One level below must still show it. Any level above must hide it. For the renames and inlining, order of evaluation is unchanged, since each temporary was used immediately after being assigned. `Resources.Load` returning null still ends up assigning null to the sprite, as before.

For verification, a test or manual check should pin the school node's visibility at the threshold education level and the level just below it. It should also confirm that an inheritance split still credits the chosen child with the full share, gives each other child the same per-child amount, and debits the player by the matching totals. Finally, the preview text from the rate helper should come out unchanged for a sample deposit and rate.